The tentacle/rope mesh renders offset whenever its mesh object isn't sitting at the world origin. The vertices are built from world-space positions of the root and the child segments, but the mesh draws them relative to its own transform, so the geometry lands in the wrong place. The vertices should sit in the mesh's local space so the mesh lines up with its segments.

Right now two places fill the mesh vertices straight from world positions. The initial builder uses rootTrans.position minus Length per row, with Width to each side. The per-frame update uses each child's position plus or minus child.right times Width. Mesh vertices are read in the local space of the object that holds the filter, so any translation, rotation or scale on Mesh.transform gets applied a second time. Passing each computed world point through Mesh.transform.InverseTransformPoint fixes that in both paths. It also handles rotation and scale, which a plain subtraction of the mesh's position would not. The width offsets stay world-aligned before conversion, so the strip still follows child.right.

Both paths have to change together. Otherwise edit mode and play mode would disagree, and the existing reversal keeps vertex order consistent between them. The existing test checks that the root row vertices sit one unit below the root at the world x of 5.5 and 4.5. It needs to expect 0.5 and -0.5 in the filter's own space instead, which pins down the local-space conversion.